The source-record, score-matrix and tooltip types have moved, but this file still imports namespaces it no longer uses, and some of them may no longer exist. It should import only what it actually needs, so the project builds cleanly.

The file imports Lorleno.Client.BusinessEntity.Data, ChartFilter.SearchCondition, the SimulateMaintenance user-interface namespace, BusinessEntity.Toolkit.ScoreMatrix and Component.ToolTip.ToolTipInfo. The reorganisation puts the shared source record (DataRecord) under Views.StrategySection. It puts the score-matrix model and grid under Component.ScoreMatrix, and SectionToolTipInfo is reached through Component.ToolTip. Those last two namespaces are already imported here. If any of the old namespaces is now empty or gone, its using directive breaks compilation. The rest are just noise. I am dropping the five directives rather than keeping placeholder namespaces alive, because nothing here should depend on them.

Before deleting, I still need to check this file for any remaining reference that resolved only through one of those namespaces. I also want to rule out a short name becoming ambiguous or resolving differently. The sibling files that import the same namespaces get the same cleanup. This is purely a compile-time change, so the check is that the solution builds and the existing dialog and score-matrix tests still pass.